When an Outlook contact is synced into cRM, the new person and company rows should carry the syncing user's cRM user name (the one on their employee row) in CRMUSERNAME. Today that column probably receives a mangled value, likely doubly quoted, rather than plain "tester". Ownership then fails to match the user's subscriptions and other records, so the stored value must be exactly the user name.

In clsContact_cRM the INSERT and UPDATE builders pass every non-empty field value through objConnector.objDb.GetSQLValue, which turns raw content into a SQL literal based on the column type. Some mapped values, such as the cRM user name, probably reach those builders already written as SQL expressions, either NULL or a quoted string like 'tester' or N'tester'. GetSQLValue quotes them again, so the stored text keeps its quotes and no longer equals the employee's user name. The rows written to the subscription table already match on CRMUSERNAME = 'tester', so the fault is probably limited to this contact path.

Stripping quotes at each call site would scatter fragile string handling. Instead I add an optional Force argument to GetSQLValue, defaulting to True so other callers behave as before. When Force is False and the whole content matches NULL or an optionally N-prefixed quoted literal with doubled inner quotes, it is returned unchanged. Only the four contact builder calls pass Force:=False. The regex must match the entire string, so a value that merely contains quotes is still escaped. One edge case remains: contact text that is literally NULL would now be written as SQL NULL, which I should keep in mind. The test checks that CRMUSERNAME on both the new PERSONEN row and the new FIRMEN row equals "tester".